In the host build, the after-battle results screen is flat. Its controls and texts all sit directly under the screen's root, and nothing is hidden. The revive panel, the chest, the results and the level-up can all be clicked at once. The chest can be skipped or claimed twice, which pays the match twice. A revive can be clicked even when none was offered. The tank's shield view is also visible before any shield starts.

The screen should be laid out in its real panels, with the right parts hidden until the game shows them. Only what the player actually sees should be clickable or readable.

Today the GameOverUI case builds a root with a Canvas, a GraphicRaycaster and GameOverUIController. It adds a few fixed children: revive/tip, Mid/gameover and revive/deadShow/Image. Every other control the controller references probably ends up directly under the root, since tests address it as GameOverUI(Clone)/rankText or /continueBt. The controller fields for canvasGroup, reviveCanvasGroup, deadShowCanvaGroup and gameOverCanvasGroup are never set. So when the code fades a panel out, nothing is hidden, and every button stays reachable whatever state the screen is in.

The fix has two halves. First, the build has to know which panel each control lives in. The other file also uses a Host.Build.Inside(controller, panel, fields...) call for AndroidBack, BuyTokenUICtrl and PropUICtrl, so I will use the same call here, in a static constructor on Prefabs so it is registered before any prefab is made. The groups are revive for the revive controls, Mid for the results texts and buttons (including coinTexView, rankGo and gameOverTip), top for the chest (boxTitleTxt, getRewardBt, continueBt, goodBar), upgradeObj for the level-up, and freePlayGroup for the free-play offer. I prefer this to creating each child by hand in Make: the field lists are long, and the existing mechanism already places a field's object under its panel.

Second, the panels need real CanvasGroups wired to the controller. The root gets a CanvasGroup, which I set as canvasGroup. The revive child is built hidden through Host.Build.Hidden, and its result goes into reviveCanvasGroup. This probably means Hidden returns the group it hides with; I still need to check that its return type matches the field. revive/deadShow and Mid each get a CanvasGroup, set as deadShowCanvaGroup and gameOverCanvasGroup. Mid must exist before Mid/gameover is created so that it carries the group. coinTexView needs a TextView with String2Ids "44 51": the reward label switches between gems (44) and coins (51), and without ids it would have nothing to show. I will not set a value on top or upgradeObj here, on the assumption that the Inside registration gives them whatever group the controller expects. That still needs a look.

The tank prefab gets a shieldR child that starts inactive, because startShield turns it on. Left active, the shield would show from spawn.

Edge cases follow from the test changes. After continueBt or getRewardBt, the chest panel closes, so a second click must fail rather than pay again. With no kill, no revive is offered, so clicking revive/reviveUIBtn must be an error. Results texts such as rankText only become readable once the chest is dismissed, so tests that read them right after death must first skip or claim the chest. The other file also drops the AchievementGameCtrl.iconSprits length and hides AndroidBack's backGoup, as part of the same sweep.

Tests should pin the new paths (Mid/rankText, Mid/killCountText, Mid/goldCountText, Mid/replayBtn, Mid/backtoMainUIBtn, top/continueBt, top/getRewardBt). They should check that a second chest click errors, that the revive button is absent when no revive is offered, and that the results appear only after the chest is dealt with. The paid coin total should still equal 2 × 50 plus the level × 5.